The wizard pages and the mode-selection page refer to the same tool modes under two different sets of names. The pages use step-number names such as "step three and four", its verbose variant, "step four" and "none". The mode-selection page uses short names such as generate, load, view, batch generate and not set. The "next" wizard direction also carries an unclear name. I want one consistent set of names that matches the options the user actually picks: generate a new run, generate a batch run, load a step-four file, view reports, or no choice yet. Each page must still appear and validate for exactly the same modes as it does today.

Today this page's IsPageRequired returns true for every mode except None and StepThreeAndFourVerbose. Its output-folder checks, its warning texts and its default-output-folder logic all run only for StepThreeAndFour, StepThreeAndFourVerbose and StepFour. PostProcess returns early unless the direction is WizardDirections.NextToDo. Meanwhile the mode-selection page assigns and switches on Generate, Load, View, BatchGenerate and NotSet. Both sets of names cannot match a single enum declaration. The step-based names also say nothing about what the user chose, which makes these conditions hard to read.

The fix is to rename the modes after the radio buttons: GenerateNewRun, GenerateNewBatchRun, LoadStepFourFile, ViewReports and Unknown. The direction becomes plain Next. I could keep the old members as aliases, but then two vocabularies would survive and the drift would come back. A straight rename across every consumer is cleaner. The mapping has to keep the meaning. StepThreeAndFour becomes GenerateNewRun. The verbose variant is the batch run, because the selection page sets it from optGenNewStep4BatchRun, so it becomes GenerateNewBatchRun. StepFour becomes LoadStepFourFile, and None becomes Unknown.

Getting the mapping right matters most here. This page must still be skipped for the batch mode and for no selection, and still be shown for the new-run, load and view-reports modes. The pages that now test only StepThreeAndFour or StepFour must not pick up the batch mode by mistake. The ToxswaProcess page is different: it runs for all three generating and loading modes. The selection page's fallback branch, its switch default and its ToolModeOrFileChanged comparison all rely on the "no choice yet" value. They should keep working as long as Unknown takes that role.

Other places need the same treatment. The enum declarations for ToolModes and WizardDirections need the new names. The mode-selection Validate and PostProcess, the DAV, runoff and spray-drift pages, and the other step pages all change too. In the TOXSWA page the tuple from CreateToxswaProcesses now names its second element Err, so its callers and the method's declared return type need checking to confirm they agree. Tests should pin down IsPageRequired for each mode on every page, especially that this page stays off for GenerateNewBatchRun and Unknown. They should check that the output-folder check only fires for the three generating and loading modes, and that PostProcess does nothing for any direction other than Next.